In the item-selection guidance overlay, clicking items several times leaves stale copies of the description label behind, because only the newest copy gets cleaned up. Closing the overlay before any item is clicked also fails on a null label copy. Both situations should leave no leftover labels and raise no errors.

Right now the click handler in UIGuidance11 forwards the tap to uIGame._attackItemSelect. It then instantiates a fresh copy of the "BottomLeft/SelectUI/describe" transform, parents it under selectUI and stores it in labelCopy. The existing comment already admits that every click makes a new copy. Each click overwrites the field, so earlier copies are orphaned in the scene and HideWindow only ever destroys the last one. HideWindow also calls labelCopy.gameObject unconditionally, even though labelCopy is null until the first click. So closing early throws.

The simplest fix is to destroy the previous copy before making a new one, guarded by a null check. I could instead reuse one copy and only refresh its contents. But the copy is re-instantiated from the live describe label so that it mirrors its current state, so replacing it keeps that behaviour. HideWindow gets the same null guard. militoryListCopy is destroyed unguarded, and I'm assuming it is always created when the window opens. That probably still needs a look. A test should click several items, then hide, and find no leftover label copies. It should also hide without any click and get no exception.